When the identify window is opened for a navigation type that has no tab of its own (compose), no tab gets selected. The window then shows no panel or title. It should fall back to the reborn tab, the window's default, so it never opens empty.

HandleAfterOpenView switches on currentClickNavID and starts delayToChangeToggle on the toggle for the stored tab. Turning that toggle on fires the tab's state handler, which opens the matching panel and sets the title. The switch has cases such as NAV_IDENTIFY and NAV_REBORN, but it has no default branch. A type without a tab here, like compose, matches nothing. No toggle changes, no handler runs, and the view is left with no panel and no title.

I'll put a default label on the NAV_REBORN case so any unmatched type opens the reborn tab. I prefer this to a separate compose case because it also covers any future or unexpected value. Explicit cases keep working as they do now. I'll update the comment to say this. A test should open the view with the compose type and check that chkReborn ends up on and the reborn panel and title appear. It should also check that identify still selects its own tab.